The dashboard-only sample path in the plugin base reads speed from the old GPS-speed channel name. The VBoxChannel names are now being unified, for example Speed, Height and Time. This path should read from the unified speed member so the dashboard keeps getting the right speed value.

When a record is flagged DashboardOnlyData, passToDashboard is set and the plugin has a dashboard, the code skips smoothing, maths channels and gates. It calls DashBoardVM.SampleReceived with the UTC time including day, the speed from VBoxChannel.GPSSpeed and the "Distance" channel, then returns. The enum is being consolidated: GPSSpeed, Velocity and SpeedsGpsSpeedKmh become Speed, Altitude becomes Height, UtcTime becomes Time, and SpeedsSolutionType becomes SolutionType. Every reference has to move together. An old member name left behind may no longer compile, and if it does, it may no longer resolve to the channel that is actually being logged.

Here I only swap GPSSpeed for Speed. I leave the rest of the call alone: the GetValueOrDefault fallback, the cast to SpeedKilometresPerHour, the false arguments and the early return. Other callers across the test plugins change the same way. Those still to change need a look, since old names may remain in them. A test should feed a dashboard-only record with a speed value and check that SampleReceived gets that speed. A record with no speed channel should still give 0.